The in/out detail report hands the department filter and the date range to its data source as raw strings taken from the dropdown and text boxes. The typed values should arrive as an integer department ID and real dates, so the report does not rely on string conversion deeper down.

Right now the Selecting handler for objDataSourceReportInOutDetail puts null into pDepartmentID, pFromDate and pToDate when the control is empty. Otherwise it puts in the raw text: ddlDepartment.SelectedValue, and the trimmed txtStartDate and txtEndDate. The select method probably takes an int and DateTime values. That leaves the ObjectDataSource, or later code, to convert the strings itself, under whatever culture is active. Several sibling report pages build the same parameters in the same way, so I want them all to behave alike. I'll convert the values here with Convert.ToInt32 and DateTime.Parse, and keep null for empty input.

Parsing happens under the current thread culture, so the dates the user types have to match it. Input that does not parse will now throw in the handler rather than somewhere later. A search-time check may already catch that, but it still needs a look. A test should check that an empty filter gives null, and that a valid department and valid dates arrive as an int and DateTime objects.